Generated request classes build their JSON by calling the JsonHelper format overloads. Today every call has to be written out as JsonHelper.format(field), which is noisy in generated code and reads awkwardly next to the new RequestBase/ResponseBase message classes. The format helpers for bool, int, string, long, double, enums, byte arrays, DateTimeOffset, Guid, TimeSpan and List<long> should be callable directly on the value, as in value.format(). The existing static calls should keep compiling and give the same output.

JsonHelper is a plain non-static class that holds only static members. These are the getters documented near the top, plus a set of format overloads that turn CLR values into something JSONObject can hold. Five of the overloads return the value unchanged. The enum overload returns Convert.ToInt32 and throws ArgumentException when T is not an enum. byte[] becomes Base64, DateTimeOffset uses the seven-fraction-digit pattern with zzz, Guid uses ToString, TimeSpan becomes ticks, and List<long> becomes an ARRAY JSONObject. The request and response types now derive from RequestBase and ResponseBase, and they will serialize many fields through these helpers. Extension syntax makes that code shorter.

So I make the class static and put this on the first parameter of every format overload. The C# compiler requires extension methods to live in a static, non-generic, top-level class. The class has no instance members, so marking it static only breaks code that creates it with new, derives from it or uses it as a type; I still need to check that nothing does. Plain JsonHelper.format(x) calls stay valid. The other choice is to keep the class and add a second set of wrapper extensions, but that doubles the overloads for no gain.

The generic enum overload worries me. With this on an unconstrained-enough T where T : struct, IConvertible, it becomes a candidate on every struct that implements IConvertible. That includes char, float, decimal and DateTime, which then throw at runtime. For int, long, bool and double, the exact non-generic overloads still win, because overload resolution prefers them. Callers also need using ApiBase.Helpers to see the extensions. Tests should pin the outputs: Guid and DateTimeOffset strings, TimeSpan ticks, Base64, the enum value, the ArgumentException for a non-enum, and that the instance and static call forms give equal results.